While a publish or preview is encoding, pressing CANCEL on the progress bar with the mouse does not reliably stop it. The click seems to go back to the PUBLISH (or PREVIEW) button that started the job rather than to CANCEL, so the job keeps running and may even be started a second time. A user must be able to stop a long publish or preview by clicking CANCEL. One press of PUBLISH or PREVIEW should start exactly one job, and CANCEL should end it, hide the progress bar and leave the steps usable again. Tests should exercise this with real mouse clicks.

Today the helper PublishAndCancel presses w.Publish_PersonalizedButton with Program.Click. A timer polls until the progress bar is visible with a value above zero and AxHelixProducer1.IsRunning, then presses mProgressBar.PersonalizedButton1 the same way. Program.Click probably raises the click directly and skips the mouse entirely. That means the test never sees where a real button-down and button-up land while the publish handler is still running. It passes even though a user with a mouse cannot cancel.

My reading of the cause is this. PersonalizedButton takes mouse capture on the press, and the owner's Click handler runs while the button still holds it. A publish or preview runs inside that Click handler and pumps messages for a long time. During that time, mouse clicks are delivered to the capturing button, not to the CANCEL button under the pointer, so a click meant for CANCEL can be taken as another press of PUBLISH. The fix belongs in PersonalizedButton's own Click handling: it should set Capture to False before the owner's handlers run, so later clicks go to whatever control is under the mouse. I prefer this to changing each long-running handler, because every PersonalizedButton that starts a pumping job would otherwise need the same care. Letting go of capture at click time costs nothing, since the press is already complete.

For the tests I need a click that goes through the real input path. That means a new Program helper that uses xdotool to move the pointer to the control's centre on the X display, click, and then pump events for a short while. PublishAndCancel then takes the button to press, uses the mouse for both that button and CANCEL, and counts the button's Click events with a handler it removes afterwards. It should assert exactly one press, which is what catches a CANCEL click going to the wrong button. It also keeps the existing checks: the cancel was seen, the producer is no longer running, the progress bar is hidden, and Step2Button is enabled again.

A real mouse click only reaches a button that is visible on screen. So the cancel test first clicks Step4Button before pressing PUBLISH, and the preview case first clicks Step3Button before pressing PreviewEvent_Button. A preview encodes only up to the last event. For the preview to run long enough to be cancelled, the test first adds a late JavascriptDialog event at 290 seconds. The test is renamed CancelEndsARunningPublishOrPreview.

The tests should pin down several things. Cancelling an offline publish leaves a partial .rm file well below the full size: the full clip encodes to about 16 MB, and the assertion accepts 1 to 8,000,000 bytes. Cancelling an online publish uploads nothing, so the index page download throws a WebException and the publish directory is gone. A cancelled preview also stops cleanly. None of these cases may leave messages behind.